The smart-pointer and iterator helpers in this part of Module1 no longer build against the rest of the module. They call shared-count and weak-count routines by names the other files have stopped using, and they refer to the counted-base and secure-iterator types without the namespaces those types are declared under. I want these helpers to call the same count routines and use the same qualified types as the rest of the module, so the project builds as one piece. Copy, weak-assign, lock and release must keep working exactly as they do today.

Here is what this code does now. AssignPointer and AssignSharedPointer copy `p` and then hand both `pn` fields to CopySharedCount. ReleaseSharedRef, ReleaseDirItr, ReleaseZ and ReleaseAgCount each drop their holder's count through ReleaseSharedCount. The weak-pointer paths work on the raw block pointer `p`. The constructor adds a weak reference when `p` is non-zero. The lock-style path calls TryAddReference, relying on the short-circuit when `p` is zero, and clears `p` if that call fails. Assignment adds a weak reference to the incoming `temp` and then releases the old `p` with ReleaseWeak. The destructor also calls ReleaseWeak.

The other files in the module have moved to a different set of names for the same operations. For example, the ReleaseAjShared family now calls SharedCountDestructor, the shared-pointer assignments call SharedCountCopy, and counted-base casts are written as `boost.detail.sp_counted_base*`. This file still uses the older names and the unqualified types. It probably fails to resolve them, or it binds to something that is no longer meant to be used. IsIteratorValid also takes `NativeOperatorShims._Iterator_base_secure*`, while the iterator aux helpers elsewhere live under `std`. So the plan is to point every call at the routine the rest of the module uses: SharedCountCopy for copies, SharedCountDestructor for releases, `ong` to add a weak reference, `omn` for the try-add, and `nvd` to release a weak reference. I will also qualify the types fully. The names `ong`, `omn` and `nvd` are unclear, so before I rely on them I need to confirm that they really are the weak-add, try-add and weak-release on a counted base.

I could instead keep the old names as small forwarding wrappers, or add global using aliases like the ones the struct file now declares. I am not taking either route. Wrappers leave two names for one operation and make it easy for the two to drift apart. An alias for `sp_counted_base` would hide which namespace the type comes from, and the sibling files already spell the namespace out at each cast. Calling the shared routines directly keeps the whole module consistent.

There are some details to keep right. `p` is tested against `0`, so it is probably an integer-like field. The weak-add routine therefore needs an explicit cast to `boost.detail.sp_counted_base*` at both call sites. I still need to check whether the try-add and weak-release routines accept `p` as it is. In assignment, the add on `temp` must stay ahead of the release of the old `p`. That order is what keeps self-assignment from freeing the block before it is re-referenced. The lock path has to keep its short-circuit so the try-add never sees a null block. The DestroyCountedBase call in ReleaseCountedBase only changes its cast target, and the behaviour stays the same.

Beyond this file, I need to look through the rest of the project for any remaining callers of CopySharedCount, ReleaseSharedCount, AddWeakReference, TryAddReference or ReleaseWeak. If nothing uses them any more, they can go rather than sit as dead duplicates. I also want to confirm that `std._Iterator_base_secure` is the type the rest of the iterator code uses. ReleaseWeakRef still goes through ReleaseWeakCount, and that call is not part of this rename.

A test should pin down the following behaviour. Copying a shared holder raises the use count by one, and each release lowers it by one. Constructing a weak pointer from a live block raises the weak count. Locking a weak pointer whose block has expired leaves `p` at zero, while locking a live one takes a strong reference. Assigning a weak pointer to itself leaves both counts unchanged. Assigning from a holder with a zero `p` releases the old block without touching a null one.